In the DAL manager factory, the variable that holds the reflected manager type is named `ar`. The name says nothing about what it holds, which makes the company-specific loading branches harder to read and maintain. Rename it to something descriptive. The code must behave exactly as it does today.

The factory switches on the company type. For CompanyTypes.ActionModulers it loads CalviNor.DALManager.dll from the directory and calls GetType for CalviNor.BDManager.BDManagerBaseClassNH. For Caldetia it loads DALManager.DLL and gets PT.Caldetia.XTraN.BDManager.BDManagerBaseClass2. Each branch then passes that type to Activator.CreateInstance with nonPublic true and casts the result to IBDManagerBaseClass. The result of GetType goes into a local declared as object and named `ar`, which is unclear. I'll call it `managerType`, since it holds the type of the manager to instantiate. The same kind of rename is being made to `objachange` in GetByID in the repository code.

I considered declaring the variable as Type so the cast goes away, but that is more than a rename. I'm keeping the object declaration and the (Type) cast as they are. The variable is declared in the first case and reused in the second, so both cases need the new name. Nothing observable changes. If GetType returns null, CreateInstance still throws, the default case still throws for an unset type, and the cast failure still behaves as before. No new test is needed. The existing factory tests, if any, only need to still compile and pass.